The wave, mp3 and ascii importers all receive a channels list in ImportData, and then ignore it. Each parser builds its own private list and raises the finished-importing event itself. As a result, the caller's list stays empty, and the finish event is tied to the parsing code. The importers should fill the list they are handed, so the importer can report the collected channel descriptions when importing finishes.

Right now ParseWave keeps its own _ChannelDescriptionList. It clears that list at the start of each parse, reads the data, closes the stream, and then calls _import.RaiseFinishDataImportingEvent with a ChannelDescriptionPayload built from that private list. The ascii parser works the same way, except it allocates a fresh list each time. The wave and mp3 ImportData methods accept a channels argument and pass it nowhere; the comments even say it is unused. So whoever calls ImportData never sees the channel descriptions in its own list. Each parser also owns the finish event, which doubles up responsibility with the importer.

My plan is to thread the channels list through every Parse overload. ParseWave will assign it to _ChannelDescriptionList instead of clearing or allocating, and the parser will stop raising the event; the importer then hands the list on with FinishedDataImporting. Mp3 decodes through ParseWave, so its parser and importer need the extra argument too. The ascii parser and its importer get the same treatment. One consequence is that the parser no longer clears the list, so a reused list carries over its old entries. The caller should pass a fresh list, and that still needs checking. The code that raises the event from the importer side is probably elsewhere and needs a look. A test should show that after ImportData the caller's list holds the descriptions, and that the finish event fires once, not twice.